When an asset is loaded from an asset bundle through JDResources.LoadAsset, the resource cache stores it under the bundle's name instead of the asset's own name. A later load of the same asset by name misses the cache and returns a fresh object, and loading a second asset from that bundle overwrites the first entry. Loaded assets should be cached under their own names so repeat loads return the same object.

Right now TryCacheAsset takes the bundle name and, when it does not return early, writes CachedAssets[abName] = ret. Both callers in LoadAsset pass only the bundle name: the path that loads the bundle by abName and the path that loads directly from the given bundle. The cache is probably looked up by asset name, so the entry is never hit. Also, every asset from one bundle lands on the same key and replaces the one before. I could have the callers combine the bundle and asset names into a key, but that would not match a lookup by asset name. So I am adding an assetName parameter to TryCacheAsset and keying the cache on it. Both call sites already have assetName, so they simply pass it through. The early-return conditions that use _abUnloadInfo stay as they are.

The test needs JDResources in a known state without real project resources. I am setting _assetChecked to true, setting _resLookup to a JDResourcesLookup with an empty _list, and setting _abUnloadInfo to an empty set, all by reflection. Then it loads "PlainIcon" twice from a bundle named "plain.ab" and asserts that both calls return the same instance. I still need to check that the empty unload set really lets the caching branch run.